Nearly every `Util.Assert` call across the battle and map code passes the same literal second argument, "Assert failed.". It tells nobody anything: a failure report would read the same whether or not the string were there. It also clutters long conditions such as the camera-bounds check in `Map.Init`. I want asserts to be writable with only the condition. Whatever a failing assert reports today should not change. Every redundant string should be gone from the codebase. Call sites that give a real, specific message must keep working.

Today every assertion in `Map` is written as `Util.Assert(condition, "Assert failed.")`. This covers the text-asset load check, the row-width and row-count checks while parsing the tile file, the emptiness checks on `_tileMap`, `_tileGroupList`, `_placeablePosList` and `_heroSpawnTileList`, the camera min/max check, the tile-group description check, and the `Util.Assert(false, ...)` fallbacks in the `else` and `default:` branches. The same pattern repeats in `BattleObjMgr`, `SwordHail`, `Buff`, `BirdBarrel`, `HeroCopyData`, `ZbirdSonic`, `CharAniMgr`, `RosePollen` and `CharDamageEffect`, and probably in more places. The message is identical at every site, so it carries no information about which invariant broke.

The likely reason every caller writes the string is that `Util.Assert` takes the message as a required parameter, so leaving it out does not compile. I still need to confirm that in `Util` before I touch anything. The fix I want is for the message to be optional. A caller that has nothing useful to say passes only the condition. When no message is given, a failure should produce the same text it produces now, so logs and any tooling that matches on "Assert failed." see no difference.

I considered two other routes. One is to replace each generic string with a specific message. That is better in principle, but it means writing dozens of messages by hand and is a separate job. The other is to switch the call sites to Unity's own `Debug.Assert`. That would drop whatever `Util.Assert` does on failure, such as logging, breaking or throwing, and I don't want to change failure behaviour in a cleanup. Making the parameter optional, or adding a one-argument form that forwards to the existing one, keeps a single assertion path. It also leaves real messages working at any call site that has them.

On edge cases: the conditions must still be evaluated exactly as before. For example, `droneEntity.IsAlive()` in the drone update loop and the composite `_battleCameraLocalPosMax`/`_battleCameraLocalPosMin` comparison keep their current expressions and order; only the trailing argument goes. The `Util.Assert(false)` calls in `else` branches and `default:` cases are still followed by their existing `return 0;`, `return null;` or `break;`, so control flow after a failed assert does not change. I also need to check whether any overload could become ambiguous once a one-argument call is legal, for example if `Util.Assert` has another signature. That depends on how `Util` is defined and still needs a look.

Beyond this file, the edit has to reach every caller. The classes listed above are some of them, and other files not listed probably contain the same literal. A project-wide search for `"Assert failed."` is the way to catch them all, and I'll leave any call with a different, meaningful message untouched. The change to `Util.Assert` itself must land together with the call-site edits, or the one-argument calls won't compile.

For verification, the project must build with the one-argument calls. A deliberately failing `Util.Assert(false)` should report the same message text that it reported before. A two-argument call with a custom message should still surface that custom text. Passing cases such as `Map.Init` on a valid map and `RandHeroSpawnPos` with spawn tiles present should behave exactly as before.